Several places in GameEngine borrow named constants whose names have nothing to do with how they are used. VIEW_WINDOW_MOVE_INIT_SPEED serves as a sound-effect argument, a loop stopper and a frame-wrap limit. PENDING_CHECK_FRAME_GAP sets the golden cube odds. This is confusing, and retuning the view-window speed or the pending-check gap would quietly change audio, match scanning and spawn rates. Each use should have its own fixed value, and gameplay should behave as it does today.

Right now the golden-cube roll is Random.Range(1, _cubeTypeCount + PENDING_CHECK_FRAME_GAP), and it hits only on _cubeTypeCount + 1. So the spawn chance depends on a frame-gap constant, and the comment has to explain that a golden cube can appear only if that gap exceeds 1. The horizontal and vertical match scans, and the destroy loop, end early by assigning c = VIEW_WINDOW_MOVE_INIT_SPEED. That only works while the value is at least _currentWindowStartRow + 9. The other GameEngine parts reuse the same constant as a PlaySE argument and as the wrap point for _powerTipsFrameIndex. Other parts reuse DIMAOND_TIPS_FRAME_GAP_TOTAL, BLOCKS_POWER_BOMB5, DESTORYING_CUBES_TIME_MS and GAME_CLEAR_FRAME_COUNTS as stick sizes and frame counts.

I could add dedicated constants, but each of these values is local to one call site with its own meaning. I'll write literals instead: 10 for the golden-cube range, 100 for the loop stoppers, and the matching literals elsewhere. I'll update the comments so they no longer describe a condition on an unrelated constant. Before I do, I need to confirm that these literals equal the constants' current values, or behaviour shifts. The loop-stopper literal must still reach _currentWindowStartRow + 9. I also need to check whether the old constants are still used for their real purpose. Tests should pin down that the golden-cube draw range ends at _cubeTypeCount + 10, that the scans still terminate, that _powerTipsFrameIndex wraps after 100, and that PlaySE receives 100.